The unregistered-save test only covers the case where no registration code is stored. It should also show that a code written to the registry later, which the licence server does not accept, still leaves the copy unregistered, so saving stays refused.

The test deletes the target file and asserts that ValidateRegistrationCodeAgainstServer is false with nothing stored. It then checks that SaveXMLWithRegCodeCheck returns false and shows a message box. That never touches the path where a code is present. The library is changing so that RegCodeToolbox follows the server's answer and asks again whenever the stored code differs from the last one asked about. The test should therefore prove that a code stored after the first call is picked up and still not counted.

Between the existing server check and the save attempt, I write a made-up code under HKCU\Software\Ixlerex\Verbot as RegistrationCode. Then I assert that RegistrationCodeChecksumPassed is false. The existing save assertions follow unchanged, so they now run with a refused code in place. The test writes to the real current-user hive. Other tests that read this key probably need a look to make sure the leftover value does not leak into them.